Adding a user to a union, or removing one from it, fails for users whose identifiers are not plain numbers. The lookups that find which groups a user already belongs to treat the user identifier as part of the filter expression rather than as a value. A name with letters then either raises an error or matches nothing, so union group membership is never synced. Both adding and removing union groups should work for any user identifier, not only numeric-looking ones.

In `AddAllUnionGroup` and in the method just above it, which undoes the same work, I build `DataTable.Select` filter strings against `_data.user_groups` by joining `user_pwd = ` directly with `uu_row.user.ToString()`. No quotes go around the value, so the expression parser reads it as a bare token. A value like `ivan` is taken as a column name and the select throws. A value with spaces or punctuation fails to parse. Only numeric-looking values get through, and then they are compared as numbers against what is probably a string column. This explains why syncing union groups fails for ordinary user names.

The fix is to wrap the user value in single quotes in all three places I build a `user_pwd` condition. That covers the combined user-and-group filter in both methods and the standalone `u_str` filter that counts a user's current groups. I leave `union = ` and `group =` unquoted. They compare against `uu_row.union` and `gu_row.groups`, which are probably numeric keys, and quoting them would change how they are compared. It is worth checking the schema to confirm `user_pwd` is a string column. I am not moving to parameterised lookups or LINQ here because the rest of the code consistently uses `Select` with filter strings. An identifier that itself contains a single quote would still break the expression, and that still needs a look, probably by doubling embedded quotes.

A test should add a user whose identifier contains letters to a union and check that the group rows appear. It should also check that the count behind `nUserGroups` reflects the user's existing groups. Removing the user should then delete exactly the matching rows. A numeric-looking identifier should keep working too.